The workbook context that SpreadsheetDocument.Events returns exposes its theme, its number-format cache, its protection flag and its colour, culture and load methods under opaque short names such as ss, st, sq, alz, alv and amd/ame. Code that resolves theme colours or tab colours is hard to read and maintain. These members should carry descriptive names, with behaviour left unchanged.

In this file the worksheet reaches the context through Book.Events. The IWorksheet2.TabColor getter calls Events.alz on the sheet's stored colour to get a ColorValue. The theme-colour branch of the colour resolver, and IDrawingHost.agz, go through Events.ss.vh to look up theme colours (m) and theme fonts (n). The WorkbookContext summary already spells out what each member is: ss is the theme, st is the parsed number-format cache, sq is the protection flag, alz resolves a stored colour, alv refreshes the culture, and amd/ame bracket a load. I'm renaming them to match: WorkbookTheme, NumberFormats, IsProtected, GetColorValue, RefreshCulture, BeginLoad and EndLoad.

This is a pure rename. I'm leaving the inner vh, m, n, o and j alone so the change stays limited to the context's own surface. sr keeps its name as well. Every caller has to move with it: this file, the JSON and style writers, the sheet format store, the frozen-line reader, the sort-key comparer, and probably other files besides. Anything left behind fails to compile, so a clean build across the project is the main check. Existing tests on theme-colour resolution, tab colour and drawing theme fonts should pass with no changes.